The tax reconcile wizard has two bugs in its adjustment handling. The "no errors" adjustment option is written out as a hard-coded English phrase, so it is not localized. A period index calculation also ignores the current row and starts from zero. Both should be fixed so that the output is localized and the right period is chosen.

When the wizard builds the adjustment XML, every other miscellaneous option gets its text from ReconcileAdjustResource, such as VATONPURCHASES. The NOERRORS case is the exception: it assigns the literal "No adjustment required". That text bypasses the resource lookup and stays English in every locale. I'll use ReconcileAdjustResource.NOERRORS to match its neighbours. That resource entry probably needs to exist, or be added with the same English text, so the default output stays as it is.

In the else branch further down, periodIndexCal starts at 0 instead of at row. It is then adjusted when ReconcileAdjust.s_PreFourYearsPeriodCount is non-zero. Starting from 0 means every row probably resolves to the same period, so the base should be the row being processed. The adjustment logic after it stays untouched. A test should check that different rows map to different periods, both with and without pre-four-year periods. It should also check that the NOERRORS option produces the resource string.